The test fixture exposes an `ApiUrl` property that probably no test reads; the backend address only needs to reach the app through the `WELDERO_API_URL` environment variable. This sits alongside a wider test tidy-up, and the goal is a leaner fixture surface with no unused state.

The fixture starts the backend and resolves `RosterStore`. It then builds the API address from `_backend.Urls.First()` plus "/api/" and stores it in the public `ApiUrl` property. After that it copies the same value into `WELDERO_API_URL`. The app under test reads the environment variable, so the property seems to be just a second copy of the value. I'll confirm across the test project that nothing references `ApiUrl` before I drop it. Otherwise that test would stop compiling.

My plan is to pass the built string straight into `Environment.SetEnvironmentVariable` and delete the property. The other exposed members stay as they are: `Store`, `DeviceDir` and `Host`. I'm not adding a helper or renaming anything, because the value has only one consumer. There is no new behaviour to test here. The existing suites just need to build and pass, which shows the app still finds the backend through the variable.